A nested timeline in the library cannot be opened or edited. Almost every member of TimelineData (scene access, the current scene, stage size and colours, grid and guide settings, Clear, Reset, Load, ToXml, InUse, MoveToTime) throws NotImplementedException, and a new timeline starts with no scenes. A timeline should behave as a scene holder just as a movie does. It should start with one chosen empty scene at 100 % zoom. It should share its movie's library, stage, grid and guide settings and delete notifications, load scenes from a .hani file, and serialise and move between scenes and times.

Right now TimelineData is mostly an empty shell. The constructor does nothing, so SceneList stays null. The indexer, SceneCount, CurrentScene, Library, ChangeName, the stage getters and every method throw NotImplementedException. OnDeleteItem is a plain field-like event that nothing ever raises. Anything that treats a nested timeline as an ISceneHolder fails on first touch. That includes the editor, playback, and the Movie and Library code now being filled in alongside it.

A nested timeline is not a movie. It has no stage of its own, so it should not copy the width, height, background, grid and guide values. Each of those getters should simply return the ParentMovie value. That way a change to the movie's stage shows up in every timeline without syncing. Library works the same way: the class comment on Library says nested timelines share their movie's library, so Library returns ParentMovie.Library. OnDeleteItem becomes an event with explicit add and remove accessors that subscribe to ParentMovie.OnDeleteItem, so handlers hear deletions from the one library that actually changes. Zoom, ZoomX, ZoomY, Trace, Filename and LastFrame stay per-timeline auto-properties.

The scene logic should match what Movie does now. CurrentScene returns the first scene with Chosen set, falls back to the first scene, and returns null only when the list is empty. The constructor and Clear both build a single "Scene 1" that is chosen and whose Parent is this. Clear also resets ShownTime to 0. Unlike Movie's constructor, neither adds a layer: a timeline starts with no layers. MoveToTime(Time) only records ShownTime, an internal property. MoveToTime(Time, Scene) sets Chosen on exactly the given scene and clears it on all the others. Reset is MoveToTime(0, this[0]). Both depend on at least one scene existing, which the constructor and Clear guarantee.

Load reads the file into a temporary Movie with MovieXml.Load. It merges that movie's library into ours through Library.Merge with ParentMovie, then takes over its SceneList and points each scene's Parent back at this timeline, so scenes no longer refer to the throwaway movie. LoadLibrary just delegates to ParentMovie.LoadLibrary. ToXml goes through MovieXml.ToXml(this). InUse asks Library.IsPlaced with this holder, the item's name from GetName, and the Deep flag. MovieXml is new, and Merge and IsPlaced are presumably being added to Library in the same round. I still need to check that those overloads take a TimelineData or an ISceneHolder.

One edge case matters. The constructor does not set ParentMovie. Every stage getter, Library, LoadLibrary, InUse and even subscribing to OnDeleteItem will throw a NullReferenceException until whoever creates the timeline assigns it. I need to check the places that create timelines, probably the Library add methods and the XML reader, to confirm they set ParentMovie straight away.

Tests should cover the following. A fresh TimelineData has one chosen scene named "Scene 1", zoom 100 at 50/50, and SceneCount 1. Width, BackColor, GridSize and similar values follow the parent movie after it changes. A handler added to the timeline's OnDeleteItem fires when an item is deleted from the movie's library. MoveToTime with a scene leaves exactly one scene chosen and updates CurrentScene. Reset selects the first scene at time 0. Clear after adding scenes goes back to a single scene. Load of a saved .hani merges the library items into the parent's library and sets every loaded scene's Parent to the timeline. ToXml of a timeline loads back to an equal set of scenes.